Messages that the sorting server sends back over its TCP channel are never handled by the business layer; it only reacts to scale readings. It should handle those server messages and know when the last barcode and weight were sent, so a reply can be related to the most recent scan.

Today Init subscribes only OnScaleMessage to the serial port's OnMessageEvent, and the teardown method undoes just that one subscription. MessageProClient already raises its own OnMessageEvent from a background read thread for every frame it reads, but nothing in this class listens. I subscribe the camera message handler in Init and remove it in the teardown, next to the scale handler. Keeping the two symmetric means a repeated Init/teardown cycle does not leave a stale or doubled handler on the singleton. The handler runs on the client's reader thread, not the serial thread, so any shared state it touches probably needs a look.

To relate a server reply to a scan, I record RenbeviaParams.Instance.dtLastScanTime right after SendContent. If the send throws, for example because the client is not connected, the timestamp is not moved, and the method's catch drops the failure. The timestamp is set before the drift check, so a zero or negative weight, which skips that check, still updates it. A test should pin down three things: a successful barcode send updates the timestamp; a failed send leaves it unchanged; and after teardown, a client message no longer reaches the handler.